The designer files for the hospital registry forms and their list views use a mix of FetchConnectedBehaviour and SaveBehaviour member names. In HospitalReestrItemForm the list views are set to DoNotFetch and the form is set to FireEventUpdate. Other forms use names such as NoFetch, NeverFetch, AppendToExisting, AskBeforeExit or Trigger. The PriteTra.UI enums now use a smaller, consistent set of names. Every form should use those names so the client builds and the designer loads the forms again.

In HospitalReestrItemForm's InitializeComponent, three list views are configured the same way: DUslistView, ReanimListView and DopVmpListView. Each is set to CanAddObjects false and Dock Fill, with FetchConnected assigned PriteTra.UI.FetchConnectedBehaviour.DoNotFetch. The form itself sets FormSaveBehaviour to PriteTra.UI.SaveBehaviour.FireEventUpdate. The neighbouring forms being updated show that these enums are being standardised. Fetch-suppressing names like NoFetch and NeverFetch move to Never. Save behaviour names like Both, AskBeforeExit, AskSaveChanges, Trigger, RefreshReference, AlwaysSave, Manual and RegularMode all move to Default. So the old member names in this file probably no longer compile against the library.

The intent of DoNotFetch is clear, so I map it to FetchConnectedBehaviour.Never for all three list views, matching how the other forms map their no-fetch variants. I do not use Default here. In HospitalBReeForm, Default replaces AppendToExisting, which is a fetching mode, so Default would change what this form loads. FireEventUpdate has no obvious counterpart, and every save behaviour across the other forms is going to Default, so I use SaveBehaviour.Default here as well. What Default actually does at save time, and whether this form relied on some update event being raised, still needs a look in the PriteTra.UI code and in any handlers on this form.

The edits stay in designer-generated code, so the form should still open in the designer without the file being regenerated. Other files still referring to old member names need the same treatment so the whole client compiles. A test should pin down that the three list views on this form never fetch connected objects when the item is loaded. It should also check that saving an item from this form still updates the parent registry view as it did before.